Each external-memory dump format has its own parser with no common way to parse a dump or write a text report from it. Tools should handle any format the same way, choosing GPS and/or event output through one parse mode that all formats share.

Right now this V1 parser decides what to decode by masking the caller's mode as a byte against ParseModes.GpsData and ParseModes.EventData. A record with a non-zero crmc byte is read as a GPS entry when the GPS bit is set. A record with crmc equal to zero is read as an event when the event bit is set. The mode type is moving to a shared abstract parser base whose TxtDump takes a ParseModes, and its members become Gps and Events. This file has to follow the new names, or it will not build. I keep the byte-cast bit test and the existing crmc conditions as they are, so the only change here is the member names. That also means the shared enum's values still have to be single bits that fit in a byte.

Other format parsers and callers probably still use the old member names and need a look. A test should check four modes. With only Gps set, GPS entries come out and no events. With only Events set, events come out and no GPS entries. With both set, both come out. With neither set, nothing is decoded. Each case should be run against records whose crmc is zero and records whose crmc is non-zero.